The save handler for service points is hard to follow because its working variables carry meaningless names like num5, num7, num10, num11, num13, str5 and item2, and the icon-preview code builds its HTML through a needlessly roundabout string concatenation. Anyone tracing how a JS or URL service point is added or modified has to keep guessing what each value means. I want these locals to have names that say what they hold, and the preview HTML built plainly. Behavior, database calls, messages and the resulting URLs must stay exactly as they are.

The save routine reads the form into locals and then calls AddServicePointJS, ModifyServicePointJS, AddServicePointURL or ModifyServicePointURL, depending on the point type and on whether addPointID is 0. Most locals already read well (pointName, skill, showFAQInMenu, pointType, labelType), but a handful do not. num5 is the menu flag taken from chkMenuID. num7 holds the return of the JS modify calls, and the later check that it equals 0 means "modified successfully". num10 and num11 are icon IDs returned by AddLabelIcon, the first for a preset icon (type 1) and the second for a custom one (type 2). num13 is the URL add/modify result, which doubles as the new point ID on an add. str5 is the "&name=" query fragment built from lstVwParam, and item2 is the ServicePointParam built per list row. The existing comment about the -11111 start values even refers to num7 by name, so the comment has to follow the rename.

Nothing is broken at runtime. The need is readability: the same opaque num5 is passed into roughly a dozen long call sites, and a reader can't tell which positional argument is the menu ID without checking the signature. I'll rename to menuID, modifyResult, presetIconID, customIconID, urlResult, paramQuery and param. That choice follows what each value is used for. I'm keeping the existing result variable for the JS add since it already reads fine, and I'm leaving the ternaries and control flow as they are. Collapsing the four nearly identical ModifyServicePointJS calls in the labelType switch is tempting, but that's a structural change beyond a rename, and case 3 differs by using txtTextLink and case 4 by passing a font size of 1, so I'll leave it.

In the icon preview handler, str2 starts as string.Empty and is then concatenated onto itself with grouping parentheses. Replacing that with a single expression assigned to iconHtml gives the same string: empty plus the literal pieces in the same order, "<img src=", the online URL, " /><br /><img src=", the offline URL, " />". Both webBrowser1 and webBrowser2 still receive it.

I need to watch for collisions. param must not clash with another local in that scope. The foreach variable is item, and the old name was item2. I'll check nothing else in the method is called param, menuID, urlResult or modifyResult. The new names also must not shadow fields. There is a ServiceURL property and an IconID field, but nothing named like these. The diagnostic log message still ends with urlResult.ToString(), so its output is unchanged. The Chinese message texts stay untouched.

No other file refers to these locals, so the change stays inside this method and the preview handler. Every occurrence has to be replaced. In particular, num5 appears in the add and modify calls of all four label-type branches, in the post-insert label switch, and in the three URL calls. Missing one would simply fail to compile, which is a useful safety net.

For verification, a test or manual check should confirm that adding and modifying both JS and URL points produces the same ServiceURL strings as before, including the "?p=<id>&a=&b=" form and the "&encode=gb2312" suffix when comboPageCode index 1 is selected. It should also confirm the success and failure branches still trigger on result > 0, modifyResult == 0 and urlResult >= 0, and that the icon preview HTML is byte-for-byte identical.